Three problems show up when disassembling. In one listing mode near the top of the handler, the ROM addresses are computed from the wrong entry of the mode table, so the rows do not match the actual bytes in the file. In the full-range mode, which lists sixteen 64K banks, the starting bank number is not derived for the current selection and can come from an earlier listing. Large listings also fill slowly and flicker. Listings should show the right addresses and banks and build quickly.

In the first branch I look at, the handler derives the start bank, start address, ROM address and length from CRAT_INFO-based helpers for the current mode and bank. The ROM address call passes 5 as its table index. The call that derives the bank uses 0, the call for the address uses 4, and the call for the length uses 6. So 5 is probably the wrong entry for the ROM offset, and entry 41 is the one that holds it for this mode. I plan to change only that argument and leave the neighbouring calls alone. I still need to check that entry 41 is filled for every mode that reaches this path.

In the Else branch, which lists sixteen 64K banks, バンクNo is set from 先頭バンクNo, but nothing in that branch computes 先頭バンクNo first. The value is whatever an earlier path left behind. I will call 先頭バンクNo変換 with the same arguments the first branch uses (mode, 0, bank) before that assignment. A test should list one image or mode and then another, and confirm the bank column follows the current selection rather than the previous one.

Performance: 逆アセ開始 appends rows one at a time, so the ListView redraws for each row. The Else branch loops sixteen times over 64K each. I will wrap both the single call and the whole loop in list.BeginUpdate/EndUpdate. I will not do it per iteration, so there is one repaint at the end. I will place EndUpdate before 逆アセ最終設定, so the final setup sees a list that is already refreshed. Tests should check the decoded rows (bytes, mnemonic, operand, remark) for a small LoROM image, confirming the listing content is unchanged by the batching.